PackDealEndPopup has its tuning values written inline as literals: the resource paths for the pack contents display, the chest ember particles and the chest picture, and the 4-second countdown length. Anyone adjusting the popup has to find these buried in setup and update code, and the countdown length appears only as a bare number. I want each of these values declared once, by name, in the class so it can be read and changed in one place. Loaded assets, countdown behaviour and the one-time pulse near zero must stay exactly as they are now.

Right now the popup's setup calls Resources.Load with the literal paths "Gui/Prorotype/Shop Gui/Starter Pack Prefab/Starter Pack Contents 2" and ".../Chest Embers", and ResourceUtils.LoadTexture with "Gui/Prorotype/Shop Gui/Starter Pack Chest Picture". The update computes the remaining time as TimeSpan.FromSeconds(4.0) minus the elapsed real time since mStartTimeStamp. The comment above that line already talks about a 4-second TimerDurationInSeconds, so the code and its own description disagree about where that number lives. RateMePopup, PauseGui and PauseMonsterIndicatorGui are getting the same treatment, so this is part of a wider move away from magic values.

I'll refer to the values through class members named ContextDisplay, ParticlePrefab, PackPicture and TimerDurationInSeconds, and make sure those are declared with the current values: the three path strings unchanged, character for character including the "Prorotype" spelling, and the duration at 4 seconds. I could pull the paths into a shared resource table instead, but nothing else uses these particular assets, and keeping them beside the popup matches how the sibling popups handle their own values. Whatever numeric type TimerDurationInSeconds has must convert cleanly into TimeSpan.FromSeconds, which takes a double.

Behaviour should stay the same. The null checks after loading the prefabs still guard the later layout code, the mTimeReachedZero check still fires the pulse once when the remaining time drops below one second, and the pack picture is still assembled the same way. The Debug.LogError messages still spell out the two prefab paths as literals; I'm leaving them alone here, but they probably need a look later, since they'd report the wrong location if a path member is ever changed.

A test should check that each member holds the exact path used today, so the same assets load. It should also check that 2.5 seconds after the start the displayed remaining time is 1.5 seconds, and that the under-one-second branch runs exactly once as the countdown passes that threshold.